When a party leader's invitation expires, two things currently go wrong. If an invitee cannot be found among the leader's friends, the client crashes, whereas the declined-invitation path tolerates this case. The expired invitation also keeps counting as outstanding, so a party whose invites have all lapsed is never disbanded. A third problem is in reset: a pending party status check is lost along with the remote party, so its listener is never told the party is not ready. All three should be fixed.

In the ChallengeExpiredMessage listener, the leader path loops over message.Challenge.Challenged. For each id other than the leader's own it calls platformClient.FriendByUserId and passes the result straight to UpdateFriendPartyStatus and profile.displayName. The declined handler already allows for FriendByUserId returning null, so I will guard this path the same way and skip the status update and the notification when there is no profile. After the loop the code calls DisbandIfPartyEmpty, but the expired challenge id is never dropped from the issued-id list. DisbandIfPartyEmpty therefore still counts that invitation, and the party lingers. I will call RemoveIssuedChallengeId with message.Challenge.ChallengeId before DisbandIfPartyEmpty. That helper probably already exists, but I need to confirm its name and that it quietly ignores ids it doesn't know. I also need to update the comment that currently says the list is not cleared.

In Reset, when the active party has a positive checkStatusTimeout, the code sets 0.1f on that same party. Reset then drops the remote party, so the write is probably lost. The timeout belongs on localParty, which survives the reset, so the next Update sees the time has passed and reports the party as not ready. I only do this when localParty is non-null. If it is null, nothing is carried over, and I should check what the listener sees in that case.

Tests should cover four things: an expiry for an unknown friend does not throw; an expiry of the last outstanding invite disbands the party; a known friend still gets Online status and the expired-invite notification; and a reset with a pending status check ends with a not-ready report.